The leaderboard display assumes exactly five friend rank rows. If the friendPlaces array is sized differently, rows are either left unfound and never updated, or the code indexes past the end. The row count should follow however many slots the array holds.

Right now both the setup loop, which finds each "FriendPlace" + i object and hides it, and the update loop, which fills or hides a row per slot, run a hard-coded five times. Every index goes into friendPlaces. If that array is allocated with fewer than five elements, the loops run past its end. If it has more, the extra slots are never found or refreshed. The literal and the array size are two copies of the same fact, and they can drift apart.

I am bounding both loops by friendPlaces.Length so the array is the only source of truth. The existing entries.size <= i check still hides rows past the end of a short list, so that behaviour stays the same. Where friendPlaces gets allocated still needs a look, along with whether the scene has one matching named object per slot. A test should check that each slot is either filled or hidden for lists both shorter and longer than the array.